The class-page tests carry a standalone test for the one-time notes tip and a standalone test for how add notes saves a website that already has a scheme. I want the tip checked inside the existing test that opens two different classes. The tip should appear when the first class is opened and not when a second, different class is opened. That shows "shown once" holds across classes, not only on revisits of the same class. The two standalone tests should go.

Today the tip test adds one class "Math" and opens it, expecting "MESSAGE Tip:". It goes back, reopens the same class and expects no tip, then calls Restart and expects no tip again. A separate test buys the full version, types an https website into textBoxWebsite1, saves, and asserts ViewModel.CategoriesData[0].Website1 is unchanged. The existing two-class test already opens math at selectedItem=0, then goes back and opens biology at index 1. That is a better place to pin the tip. Right after the first select, Screen should contain "MESSAGE Tip: You can add notes". After "back" and "select listBoxClasses 1" has produced the biology page, Screen should not contain "MESSAGE Tip:". This ties the tip to the app rather than to a class, which the same-class revisit could not show. It also adds no extra setup.

Folding it in loses two checks from this file: persistence of the tip across Restart, and the website-scheme case. I still need a look at whether either is covered elsewhere before I drop them. I rely on Screen holding the latest output after each Do. The two-class path is also worth keeping green because the class page is now probably resolved by the category's Index length rather than by list position. Opening biology at index 1 and getting its "Lab" page exercises that lookup too.